Comparing two NLWebPacket values with == or != can report different packets as equal, because the comparison goes by hash code alone. Packets should count as equal only when every field matches, and a numbered packet should still send normally.

Today operator == and != on NLWebPacket only compare GetHashCode results. Equals casts the object and calls ==. Any hash collision therefore makes two different packets look equal, and the doc comments even admit this. Packets built from the same strings in swapped order, such as CreateMe(REQ, "a", "b") and CreateMe(REQ, "b", "a"), are probably just such a collision. Equals also throws on null or on a non-packet argument, because of the cast. I will leave GetHashCode as it is: it only has to agree with equality, not define it.

NLWebPacket is probably a struct, given NLWebPacket.Empty and the way it is passed by ref. So I will make Equals defer to base.Equals, which compares every field by value. The operators then call Equals and no longer read the hash. The test has to pin down that the swapped packets are unequal. Some code may compare packets against Empty, so the test should also send an otherwise empty packet with MessageId and VersionId set to 1 and expect Send to return an empty string.